When a group item is turned into a user or group entry, its export and import names are normalised as if the entry were a plain user. The object types from the item are stored only afterwards. Names for non-user kinds therefore come out wrong. They should be normalised against the entry's actual types.

In this constructor I first work out importUserType and exportUserType from the group item. Then I assign ExportName, ImportName, GivenName and FamilyName. Only after that do I set ExportObjectType and ObjectType. The existing comment already says the ExportName and ImportName setters normalise against the types. So while those setters run, the types still hold their initial values, and any group-type entry gets its names handled the user way. A sibling constructor elsewhere has the same ordering, and its comment says the default there is User. Both need the same fix.

I could make the name setters read the types lazily, or re-normalise when a type changes. Moving the two type assignments ahead of the names is simpler, and it keeps the setters as they are. I keep the note that the locals are crossed: importUserType goes to ExportObjectType and exportUserType goes to ObjectType. I do not swap them, because that is separate behaviour. A test should build an entry from a group item whose types are not the default and check that ExportName and ImportName come out normalised for that type.